When the database is locked by another user, optimization is skipped and a warning appears. The menu then also shows the "optimization finished" message (I0000013), which contradicts the warning. The finished message should appear only when the compaction really happened.

Today DataBaseOptimizeService.Optimize returns void. When it finds a lock file, it shows W0000010 and returns early. MenuViewModel.DbOptimization only checks progressVm.Exception after the modal dialog closes, so the skipped case looks like success and I0000013 follows the warning. The caller can't tell the two outcomes apart. I'll make Optimize return bool: false on the lock-file early return, and true after the optimized file is moved back into place. Another exception would be wrong, since the lock is an expected, already-reported condition and the catch block would treat it as an error. Comparing file sizes or timestamps afterwards would be fragile.

The action runs inside the progress dialog, so the menu needs a local flag, captured by the lambda, that holds the result. The exception check stays ahead of it. The existing test should assert that Optimize returns true on the normal path. A locked-database case returning false is probably worth a test too.